On Mono, the thickness grid misbehaves. Clearing and adding its table styles makes Mono's DataGrid report a data source change while the grid has no view yet, so a form reacting to that finds no DV to bind to. The thickness screen should load and bind correctly under Mono, as it does on .NET.

The grid constructor fills ThicknessDS.THICKNESS from the database, builds a QuarotixDataGridTableStyle for "THICKNESS", clears TableStyles and adds it. Only then does it create DV over the table, sorted by TH_THICKNESS, and call SetDataBinding(DV, ""). Mono's DataGrid raises a data source change when its styles change while it has no source. Handlers that bind detail controls to DV therefore run while DV is still null. The fix is to build and sort DV right after the fill and connection close, before any style work. Wrapping the style changes in suppression logic would be more invasive and depend on Mono internals. Moving two lines is enough, and SetDataBinding still comes after the styles, as it does now.

The exchange-rate, system-parameter and normatives grids follow the same pattern, so each gets the same reordering. A test should host the thickness grid in a form on Mono and check that DV is non-null and sorted when bound controls attach, then save through the thickness form and read the row back.